The fuel capacity of a single tank (80 per tank) is typed out as a bare number in several places: the airport facility request screen and the fuel trade screen. The screens use it to allow or block tank removal, to show fuel usage and storage capacity, and to stop purchases at full capacity. If the value ever changes, or one spot is missed, the screens will disagree about how much fuel the player can hold. The per-tank capacity should be defined once and used everywhere, with no change to behaviour at today's value.

Today RequestSubManager writes the per-tank capacity inline four times. In OnMinus it divides HoldingFuel[0] by 80f and takes the ceiling to decide whether a tank can be removed. The usage text and preUsageRate divide by 80*totalFuelTank. The minus-button enable check divides by 80f without the ceiling. FuelTradeVC has the same number in its storage capacity label, its slider fraction, and three "holding plus fuel_count reaches total_oil_storage * 80" guards on the purchase buttons and actions. Nothing ties these together. Keeping them consistent depends on every author remembering 80.

I'll put one shared constant on Global, where these classes already reach for game state, and replace every literal with it. A per-class constant or a helper would just move the duplication around. A Global constant lets both screens read the same value. I need to watch the numeric type. The OnMinus and button checks used a float literal. The other spots multiply an int tank count. HoldingFuel appears to be float, since the slider value is computed by plain division, so the divisions should stay floating-point either way. I'll still confirm that, so no check quietly becomes integer division. The explanatory comments that cite 80 stay valid as worked examples at the current value. The preUsageRate line still divides without the zero-tank guard used just above it. That is a separate problem worth its own look.

Other places in the project may also hardcode 80 for tanks, for example airport construction or AI fuel logic. They need a search before I call this done. A test should show that results are identical at the current value. 250 fuel needs 4 tanks for removal, and 160 fuel over 4 tanks shows 50.0%. 120 fuel over 3 tanks gives a slider value of 0.5. The purchase guards block at exactly tanks times capacity.